The example program repeats the same path expressions in several places. The "png" output directory is combined from `output` three separate times, and the sprites32 .grp/.idx paths are each built twice. This makes the sample harder to read and easy to break if one copy gets edited and the others don't. Please tidy it so each path is computed once and reused, with no change in behaviour.

Right now Main calls Path.Combine(output, "png") to create the directory, again to pass it to archive.Output, and a third time for Directory.GetFiles. The two sprites32 output paths are likewise combined once for RLE8PIC.SavePicToRLE32 and again for the Console.WriteLine calls. None of this is wrong, just repetitive. I'll take the png path from Directory.CreateDirectory's returned DirectoryInfo.FullName, since that call already has it in hand, and keep it in a local. The sprites32 paths become locals grp32 and idx32.

One subtle point: FullName is absolute, while the old Path.Combine result could be relative if `output` was. So the file paths printed by the GetFiles loop may now come out absolute instead of relative. That only changes console text, not which files are written or read. I'll watch for name clashes with the existing `grp`, `idx` and `pic` locals. A check should confirm that the same files appear under output/png and that sprites32.grp and sprites32.idx are still written and printed.